When a colour flash is replayed on an element while a previous flash is still running, the element does not go back to its own colour at the end. It stays tinted with the flash colour, because the mid-flash colour is taken as the one to return to. Replaying a flash should always end on the element's original colour.

FlashColorAnimation.Play captures Element.LocalColor into _ElementColor every time it is called, so the flash returns to the colour the element had when it started. If Play is called again while a flash is active, LocalColor is already partly blended toward FleshColor. That tinted value becomes the "own colour", and the element never recovers. The fix is to capture only when the animation is not Active. A running flash keeps its captured colour and simply restarts. I am not caching the colour once at construction: the existing comment says capture at play time is deliberate, so a later colour change on the element is respected.

The related changes elsewhere probably matter here too. AddAnimation should ignore duplicates, so a second Play does not tick the flash twice per frame. The end-of-run code should clamp time before clearing Active, so a replay from a stop handler starts at 0. The test should flash red, advance 0.25s, confirm the colour is not White, replay, then advance 0.5s twice. It should assert that the flash is inactive and LocalColor is back to White.